The method that adds a child member under a parent stores the parent lookup in a variable named `result1`. The new member it builds is called `result`, so the two are easy to mix up. The method is hard to read and easy to misedit. Rename the lookup variable so its purpose is obvious, and leave behaviour unchanged.

One query reads the parent's `Level` and the highest child `Ordinal` into an anonymous object named `result1`. Nearby, `result` holds the new member being created. `result1.Level + 1` and `result1.Ordinal` sit right next to assignments to `result`, so at a glance it is unclear which object is the parent data and which is the new record. Renaming `result1` to `parentInfo` states its role. I am not renaming `result` as well, because it is the object that gets added and saved, and probably returned further down in code I still need to look at. This way the rename stays limited to the lookup.

The anonymous type is used only inside this method. All five uses sit within the few lines that run the query, do the null check that throws "记录不存在", compute the level, and compute the ordinal. No other code has to change. The query, the nullable `Max` and the rule that a first child gets 1 all stay as they are. Existing tests on level and ordinal assignment should still pass, including siblings at 1, 2 and 5 giving 6.